Combination-rotation schemes (组合方案轮投) cannot be used. Their group type, ZHFNLT, has only stub constructors that throw. Creating a group, copying one, or saving and loading a scheme that has groups all fail. Each group needs to hold its member schemes, the hit count, and the group to move to after a hit or a miss. It also needs to copy cleanly and list its members for the group grid.

ZHFNLT currently declares its fields: ID, YesAfter, NoAfter, FNName, FNList and ZJ. Both constructors, from an id and from another group, just throw. FNName is a separate stored string, so it can drift from FNList. FNList and ZJ start as null, so any caller that appends or joins would fault. The file also pulls in WinForms, drawing and threading usings that it never uses.

My plan is to implement the constructors. A new group gets its ID, and it points YesAfter and NoAfter back to itself, which is a sensible default until the user picks other groups. FNList starts as an empty list and ZJ as an empty string. The copy constructor makes a fresh list instead of sharing the reference, so editing a cloned group cannot change the original. I'm turning FNName into a read-only property that joins FNList with commas, so the grid text always matches the members. That does mean anything that assigns FNName today breaks, and I need to check those callers. I'm doing the same cleanup for ConfigurationItem. Tests should check the self-pointing defaults, that a copy is independent, and that FNName is empty when the list is empty. They should also check that a saved scheme loads back with identical file text.